The local save-data helper is called through a mix of inconsistent method names: some instance-based, some static, and some with unclear meanings. Reads and writes of the same key no longer obviously pair up. The player-info code should use the same consistent accessors as the rest of the project. Clearing stage, position and friend data, and the Vanhelsing tutorial check, must keep working the same way.

PlayerInfo still uses the older GameDataSerializeManager calls. SaveDataParameterDelete clears the ActSelectPosiont_ and SuccessStage_ keys for i from 1 to 10 and the saveFrendkakaoID_ keys. GetPlayerPrefsInt reads FriendkakaoIDCount. HasSavedGameData decides whether the Vanhelsing tutorial has run. Other callers are moving to one static set: GetBool/SetBool, SetInt, ClearData, and the *UserID variants for per-user keys. Each key has to be read and cleared through the accessor that matches how it is written. SuccessStage_ is stored with SetInt and the tutorial flag with SetBool, so I clear those with ClearData and read the flag with GetBool. The friend count and friend IDs look per-user, so I use GetIntUserID and DeleteKeyUserID.

The main risk is a scope mismatch. If FriendkakaoIDCount is written without the user-ID scope, GetIntUserID probably returns 0, the loop never runs, and stale friend IDs stay behind. I still need to check its writer and the writer of saveFrendkakaoID_. The same goes for ActSelectPosiont_. Tests should show that clearing removes the stage, position and friend keys. They should also show that the tutorial check returns true only when playerSTageList is empty, the flag is unset, and selectStageID equals curLevelTable.ID.